The goods list in the YS skill panel hard-codes its number of pooled rows as the literal 6. That number is repeated in the array allocation, the row setup loop, the check that decides whether scrolling is needed, and both loops that fill or lay out the rows. Anyone who changes the pool size has to find and update every copy, and missing one breaks the list. The row count should be defined once so the goods list stays consistent when it changes.

Today `item_YsSkillGoodsList` is allocated with length 6. The setup code loops 0..5 to fetch rows from the wrap transform. The refresh path enables `myGoodWrap` only when `MaxItemLine > 6`, then either fills six rows or lays out six rows at `-itemSize * j` and handles those with `j >= MaxItemLine`. All of these depend on the same fact: how many row objects are pooled. Nothing ties them together except the repeated literal, so a pool size change in one place and not another would cause out-of-range indexing or rows that are never initialised.

I'll use one named constant, `MaxItemGoodNum`, everywhere the pool size matters. It has to be a `const` or `static` member, because it is used in a field initializer, where an instance member isn't allowed. I'm keeping the existing structure unchanged, including the strict `>` check, so a line count exactly equal to the pool size still takes the non-scrolling branch, and `minIndex = 1 - MaxItemLine` is untouched. I'm not inferring the pool size from the children of the wrap transform. The rows are looked up by name suffix, so an explicit count is clearer than trusting whatever children exist. The nearby comments still mention "_1".."_6" and "six pooled rows" and need a look so they don't drift from the constant.

A test should check three cases with the pool size at its current value. With exactly pool-size lines, scrolling stays disabled and every row is shown. With one more line, the wrap is enabled. With fewer lines, rows at index `MaxItemLine` and above are handled in the non-scrolling branch as before.